Importing CydaVan purchase receipts (albaranes) into inbounds has three faults. First, a receipt whose XML has no PieAlbaran block, or no Palets list inside it, fails as a general error for the whole document. It should import with no pallet movements. Second, when a pallet line is skipped partway through, the supplier-side movement can be saved without its deposit-side counterpart, which unbalances the pallet counts. Third, the row number is read from a reference that has a dot only after the underscore. Receipts should import cleanly, and pallet movements should always come in balanced pairs.

Today the pallet section reads albaranCompra.PieAlbaran.Palets.Any() directly. If PieAlbaran or Palets is missing from the XML, that read throws, and the outer catch turns it into a document-level error. A receipt with no pallet data is legitimate. I want the check to use null-conditional access and compare with true, so a missing block simply means no pallet movements. The rest of the receipt then imports as normal.

Inside the pallet loop, palletMovement (minus the units, for the supplier) goes into newInbound.PalletMovements before wharehouseMovement is built. The warehouse side can still hit a continue when its lookup fails, and that skip leaves an orphan supplier movement. Rather than trying to undo the earlier add, I will move the add so both movements are added together, right after the deposit SubjectId is set. Then any skip in the loop leaves neither movement. The comment that describes the orphan case has to change to match.

The row-number parsing checks NReferencia.Contains(".") on the whole reference. It then takes Split('_')[0].Split('.')[1]. A reference like "A_7.X" passes that check, but the first piece has no dot, so the index is out of range. Checking for the dot in the piece before the first underscore fixes this. References like "A.7_X" still give "7".

Tests should cover four cases. A receipt without PieAlbaran, and one with PieAlbaran but no Palets, should both import with an empty PalletMovements. When the deposit lookup fails, neither movement should be added for that pallet, while other pallets keep both. A reference with its dot only after the underscore should go down the same path as a reference with no dot and not throw.